The out flag from Streaming.readBytes has a different name in every entity reader (hasUserFields, packed, isNull, changed, java, and others), and several comments describe it wrongly. Readers can't tell when the unpacked userFields are kept. I want one accurate name and matching comments everywhere.

Right now this reader calls readBytes with an out flag named hasUserFields. The comment says unpacked fields are dropped when the stream "holds none". That is not what the flag means. Across the callers, userFields is kept or shared only when the flag is true and the reader is not InternalUse, and it is nulled otherwise. Some comments say this outright: the flag is set when the reader reuses the existing byte array. So it probably signals that the bytes are unchanged. A name like hasChanged or changed states the opposite of that, and the comment built on changed is wrong too.

I'm keeping the logic exactly as it is, because it is correct and only the naming misleads. I'll rename the flag to same in this file and in every sibling reader, including the cached-entity variants that copy rec.userFields. I'll also fix each comment that says "empty", "not null" or "changed" when it means unchanged. Other readers not in front of me still need a check for the same pattern. Behaviour should not change. A test should confirm three cases: userFields survives a non-internal read of identical bytes, and it is nulled when the bytes differ or when InternalUse is set.